The drawing app's annotation listeners and browser code are cluttered with redundant casts. Values get re-cast to the type they already have, such as pluginClass to Class, the drafting session to IBlockDefinitionSession, the mediator observer to Observer, display primitives to Container, and a CompositeFigureUV to FigureUV. The clutter makes simple calls hard to read and hides the few casts that matter. The goal is to strip the needless casts in the partial-view annotation listener, and in its sibling classes, while keeping behaviour exactly the same. That includes plugin availability checks, session switching, deactivation cleanup and drag handling.

In the partial-view annotation listener, most calls wrap their arguments in casts that change nothing. isPluginAvailable casts pluginClass, already a java.lang.Class parameter, to Class four times before comparing it with Class.FromType results. switchToViewOrSheet casts an IDraftingSession to IBlockDefinitionSession before calling setSession. onDeactivate casts mediatorObserver to Observer and the display primitives to com.fenvovio.jgl.Container. stopDragging casts the mediator to EngineeringMediator just to call getEngineeringSession. The initialization path casts getContext() to EngineeringContext and the CompositeFigureUV figure to FigureUV.

These casts only make sense if the declared types already satisfy the target signatures. I take them as widening or identity conversions, so dropping them leaves overload resolution and runtime behaviour unchanged. Sibling code such as the section-view listener wraps the same calls in the same casts: setSession(session, false, false), mediator.deleteObserver(mediatorObserver), and removePrimitives(...getDisplayPrimitives(), true, true). I still need to confirm the declared type of the mediator field in this listener, because getEngineeringSession must resolve on it without the EngineeringMediator cast. I also need to confirm that getContext() exposes getCurrentEntityLayerId directly.

One case needs care: the comparisons in isPluginAvailable. In C#, != on reference types uses a user-defined operator if one exists, and otherwise compares references. Removing the cast to Class leaves the operand type as java.lang.Class, so the same comparison applies. That holds as long as Class here means java.lang.Class, which I should check against the usings. I will not touch the cast of the engineering session to IDrawingSession in stopDragging. Nor will I touch the CompositeFigureUV downcast from mediator.getFigure(). Both are real downcasts, and removing them would break compilation.

Other files get the same treatment: the section-view listener, DrawingBrowser's sheet and inhabitant iteration, and the drag-handling code's container calls. There, Sequence and ForwardIterator values are cast to Container, InputIterator or Enumeration before calling methods they already expose. I keep the downcasts to IDrawingSheet and ISheetInhabitant when reading nextElement(). The changes to behaviour-relevant logic there are the (object) cast before an `is` test, which is redundant, and the (object) casts around the getSuperclass comparison in the section-view listener's isPluginAvailable, whose removal can change which != applies.

No behaviour changes, so tests should confirm outcomes stay the same. isPluginAvailable should return the same results for DefaultPlugin, for subclasses of Constraints2DPlugin, for QuickDimensionPlugin, for OrdinateDimensionPlugin and for any other plugin. Deactivation should still detach the observer before cancel and clear display primitives. Switching views should still set the session. A clean build is the main check that every removed cast was truly redundant.